Stop arrival times get stored and sent in the device's own clock time instead of the stop's local time. A driver whose phone is in another zone reports a Columbus arrival with the wrong hour. Actual arrivals, on the server and on the device, should be in the stop's time zone.

The current test expects the arrival to come back as "2026-12-13T08:05" on the server and in the local MoveDetailsDatabase. That only holds because the device clock matches the literal. Nothing converts the arrival into the stop's zone, so a device in another zone records a different wall-clock hour than the stop uses. The fix belongs in the arrival-recording and sending path, probably by converting the arrival into the stop's zone before storing or sending. Asking the server to convert would leave the locally stored copy disagreeing with the server.

For the test, I'll build the expected prefix from the arrival converted to "America/New_York", since Columbus is on Eastern time. Then the assertion holds whatever zone the test machine is in. For the stored move, rather than repeating the literal, I'll assert it equals the server value exactly, so the two copies can't drift apart. The Atlanta test and the pickupActualArrival test need the same treatment.